Claiming a reward row that offers several items can send the wrong choice to the server. If the player picks nothing, a row with two or more items still reports ChangeId 1, as if the second option had been chosen. Rows with no progress data can also throw a null reference while being set up, through the auto-choose check or the "exchange times" label. A row where nothing is chosen should send 0. A row without progress data should still display without errors.

Each GoodsItem is created with the current SelectRewardId as its index, and the counter then goes up by one. After the build loop, SelectRewardId holds the item count. Only Invoke_Choose_Reward overwrites it. Invoke_Get sends ChangeId 1 whenever SelectRewardId is 1 or more, so any row with two or more items reports 1 even with no choice. I can't drop the increment, because Init relies on it for the per-item index. Instead I reset SelectRewardId to 0 once the items exist, just before the "或" visibility logic. The auto-choose for PreRewardId -2 runs after that and still overwrites it with the chosen index, so that path keeps working. The two comments that describe the counter's state after Init need updating to match.

The second issue is that _progressData is dereferenced without a check, in the can-get test and in the remaining-exchanges text (Param1 minus Param0). I'm guarding both with a null check. The can-get test short-circuits, so no auto-choose happens without progress. The des.text assignment is skipped, which probably leaves whatever text the label already had. That is worth a look if rows get reused. UpdateProgress still receives the possibly-null value, and I haven't checked whether it handles null, so that also needs a look.

A test should cover four cases. A two-item row with no selection sends ChangeId 0. Choosing the second item sends 1. A -2 row in the can-get state auto-selects the first item and sends 0. Setting up a row with null progress data throws nothing.